The method in the intro scene that picks a random event item ID is hard to read. Its locals have vague or misleading names (r_Id, _Id, random_item_type and similar), and it uses a temporary variable only to return it. Please tidy this method so its intent is clear to the next person who edits the event rewards. The IDs it produces, including their format, probabilities and ranges, must stay exactly the same.

GetRandomItemId picks a number from 0 to 7 with UnityEngine.Random.Range(0, 8). That number selects one of eight type codes: three W_ codes and five D_C_ codes, with D_C_05 as the default. It then picks a second number from 1 up to a maximum. The maximum is 20, but only 18 when the type index is 1 (W_M_01). The result is formatted with "{0}_{1:1000}". The logic is fine. The trouble is the naming. "random_item_type" is really an index into the switch, "random_item_id" is really a level-like number and not an ID, and "_Id" holds a type code. r_Id exists only to be returned. I want to rename these to describe what they hold and return the formatted string directly.

This is meant as a pure readability change, so I leave the Random.Range bounds (exclusive upper, hence maxLevel + 1), the special case for index 1, the switch cases and the format string alone. The custom "1000" specifier looks odd. Changing it, though, would change the IDs, and other code probably parses them, so it stays. Only locals inside this method change, so no callers need updating. A useful test would seed Unity's random state, or sample many calls, and check that every result matches one of the eight prefixes. It would also check that W_M_01 never gets a number above 18, and that the output matches the behavior before this cleanup.